When a test has no local server of its own, game code that downloads through WWW still sends requests to a real host that might answer. The result can be slow or nondeterministic. Tests should make every such download fail straight away, and they should never contact any outside host.

Right now EngineHost.WwwHost is set only inside the MoneyShopTests server. That server finds a free loopback port by starting a TcpListener on port 0, reading the port back and stopping it. Its Dispose resets WwwHost to null, which probably makes WWW fall back to its normal host. So any test that runs outside that server, or after it, can hit a real endpoint. I want a default that points at a port nothing listens on. Every download then gets a quick connection failure instead of a live reply.

I'll move the port probe into GameRun as FreeHost and have the MoneyShopTests server reuse it. I'll compute NoServer once, and the static constructor will set WwwHost to it. Dispose will restore NoServer instead of null. One edge case: a different process could later bind that port, but that is unlikely on loopback. A test should check that a download with no server fails quickly.